Each job test class, among them the trapdoor tests, repeats the same setup and cleanup: it makes a temp config folder, quits the plugin, then deletes the folder. The config-file path and the "switch a setting off" rewrite are copied around too. Gather this in one shared place so tests stay short and consistent.

Today TrapdoorTests implements IDisposable itself. It keeps a `_root` made with Directory.CreateTempSubdirectory("cb-trapdoor-"), and Dispose calls World.Quit then deletes the folder. LadderSnapTests, CellarDoorTests, ClimbTests, ClimbPoseTests, RailingTests and LadderPieceTests carry near-identical copies, and ShovelWorld holds yet another one. LadderPieceTests also builds the config path by hand and rewrites it with an inline Regex. I'm adding an abstract WorldTest base. It owns `_root` as a protected field, exposes ConfigFile, has a virtual Dispose that quits and deletes, and offers SwitchOff(section, key). TrapdoorTests then just derives from it, drops its own field and Dispose, and no longer needs System.IO. Its AssertNinePieces stays static and still takes the root as a parameter.

I chose a base class over a shared fixture object like ShovelWorld because xUnit makes one instance per test. So a constructor plus Dispose on a base gives each test a fresh folder with no wiring. ShovelWorld turns into a static helper that takes the root. ClimbPoseTests, which also unpatches its Harmony instance, overrides Dispose and calls base.Dispose first. The per-class temp prefixes collapse into one "cb-" prefix, which is harmless. The existing tests should still pass unchanged, and LadderPieceTests' config switch-off should still hide the family ladders.